The blending code in this processing module is harder to read than it needs to be. The special-gain work-buffer sizing uses misleading names like a "stride" that is really a buffer length. The return code of the native blend call is captured and then never used. The selective-adjustment loop has a meaningless loop variable. I want these spots made clear and the leftovers dropped, with no change in what gets allocated or blended, so the code is easier to maintain.

In the kHS_SPECIALGAIN case, the work buffer gets its size from two locals. theStrideToUse just copies lenCoreRenderedMap. strideHalfRes starts as NbImages * w * h, computed in long, and is raised to lenCoreRenderedMap if it is smaller. Neither value is a stride or a half-resolution anything. It is the larger of the per-image plane total and the core rendered map length. I'll collapse this into one variable, workBufferLen, and compare it straight against lenCoreRenderedMap. The (long) cast on NbImages has to stay so the product can't overflow int, and the comparison must stay "less than, then raise". That keeps the allocation as the maximum of the two.

The pm_blend call stores its result in nRet, and nothing visible reads it. I'll drop the assignment and call it as a plain statement. The other option would be to start checking the return value. But I don't know what the native codes mean, and acting on them would change behaviour, so that's left out of this cleanup. In the selective-adjustment loop, myDico becomes selectionSettings. The only place it is used is the ApplySettings call, and that gets updated with it.

Sibling processors are getting the same kind of tidy-up: unused locals removed, regions named. Nothing outside this file depends on these locals. A test should check that the special-gain buffer size is unchanged in both cases, where NbImages*w*h is bigger and where lenCoreRenderedMap is bigger. It should also check that blended output and selective adjustments produce the same result as before.